Deck editing relies on the Alralin module's `UserDataManager` for inventory, gold and RP lookups. Bare references to that name inside the `DeckEdit` namespace now risk binding to a different manager of the same name. The card data manager in this file must also meet its base class's persistence contract. The goal is that deck editing builds and still reads and writes the player's real inventory and items.

In this file, bare `UserDataManager.Instance` appears in three places: loading `Inventory`, `UseGold` fetching `Items`, and the `GetRP` call. The editor setup code is probably moving to a `UserDataManager` scoped to `DeckEdit`, since it now calls `Initialize` and `CoWaitInitialize` unqualified. Once that exists, these bare names would resolve to it and not to `Alralin.Modules.Managers.UserDataManager`. That manager is the one that really owns `IUserInventory` and `IUserItems`. I fully qualify each call site rather than add a using alias. An alias at file level would be easy to miss, and qualifying in place matches the sibling files, for example the ticket count and the create and dust calls.

The class here also needs `Load` and `Save` overrides, probably because its base class now declares them. This manager already gets its data through the inventory callback and the gold and RP requests. For that reason I leave both overrides as empty no-ops for now, rather than inventing persistence behaviour. The rest of the flow is unchanged. A test should confirm three things: the project builds, `UseGold` reaches the Alralin items, and `GetRP` reaches the Alralin inventory. It should also check that calling `Load` or `Save` leaves the card state alone.